In the event trigger's listener registration and removal, the loop variable over the trigger's event list is named `type`. That makes `type.type` read confusingly. The loops should read clearly, so that anyone maintaining the trigger system can tell at a glance which events are being subscribed and unsubscribed.

Both methods take the `EventDispatcher` instance and walk `eventsToListenFor`. The first calls `AddListener` and the second calls `RemoveListener`, each passing the element's `type` field and `OnEventTrigger`. The loop variable is also called `type`, so each call reads `type.type`. Nothing is broken, but the name suggests the element is itself a type rather than an `EventString` that holds one. That slows down anyone checking that subscribe and unsubscribe match.

I am renaming the variable to `eventString` in both loops so the two stay identical and `eventString.type` says what it is. Renaming the field would be more invasive, because `EventString.type` is probably used elsewhere. The rename is purely local, so behaviour is unchanged: the same events get the same handler added and removed. A test, if any, would only need to confirm that each listed event still triggers `OnEventTrigger` after registration and stops after removal.